On the home screen, tapping a scene object whose collider has no parent city object should select nothing, and the tap should raise no exception. Nothing covers this today, so a regression could break tap handling on stray scenery colliders.

The tap handling on the home scene probably raycasts into the world and then looks for the city object that owns the collider it hits. A collider on a bare GameObject, such as a rock with no building component above it, is an edge case. If the lookup assumes a parent or component is always there, it can dereference null or select something wrong. I still need to check the selection code to see how it handles that. Either way, I want a test that pins the behaviour down.

I'll use ScreenWorld.Home() and ask BuildingPlacementUtils.FindPlaceForNewBuilding for a free spot, sized for a gold mine, so nothing else sits under the tap. I put a root GameObject with a BoxCollider at that position and call Tap there. The test asserts two things: the top scene is a HomeScene whose SelectedCityObject is null, and world.Exceptions is empty. It lives next to the existing screen tests in the same style.